The comments above the tests in SessionTests, and in the other test classes, begin with tags like "Job 2, 3:" or "Job 27:". These numbers point to a work breakdown that means nothing to someone reading the test code. The tags add noise and may mislead readers into looking for a reference that does not exist in the project. Each comment should start with its plain description of what the test checks. The wording of those descriptions should stay as it is, and the tests themselves should not change.

Each test in SessionTests carries a comment that states what the test exercises. Examples are login ending logged in with the universe applied, the dungeon/start and dungeon/end round trip, the out-of-sync path through openOOS, and settings surviving a dropped prefs cache. Every one of these comments opens with a "Job N:" or "Job N, M:" prefix. The descriptions are useful. The prefix is not, because nothing in the code gives the numbers any meaning. The same pattern runs through StartTests, PvpSimEditorTests, BattleTests and EconomyTests, so this is a cleanup across the whole test suite, not a fix to one file.

I am going to delete the prefix and capitalize the first word that is left. "Job 5: dungeon/start then…" becomes "Dungeon/start then…", and "Job 3: the line patches…" becomes "The line patches…". I considered replacing the numbers with names or a reference field. That would only move the unclear label somewhere else. The test method names already describe each case, and so does the rest of each comment. Some comments run over two or three lines. Only the first line holds the prefix, and its continuation lines stay untouched.

There are a few edge cases. Some prefixes list several numbers ("Job 2, 3", "Job 22, 26"), and one in BattleTests has a parenthetical ("Job 9, 10 (and the loader mend)"). All of these need to go completely. None of them may leave a stray comma or a dangling bracket. In some places, removing the prefix shortens the first line so it no longer fills the width. I will leave the line breaks where they are rather than reflow the paragraphs, which keeps the edit easy to check. The comment in BattleTests about ScreenAvatarSkillEdit.__changeHouse keeps its identifier unchanged.

The work is limited to comments. No [Fact], [Theory] or [InlineData] attribute changes, and no test body changes. The tests should therefore build and pass exactly as they do now, and that is the check to run afterwards. It is also worth searching the test sources for any "Job " prefix still left in the files not yet touched, so the cleanup does not end up half done. No new test is needed, because behaviour does not change.